In UI_Explain.DisplayExplain, the three Transforms that make up the current tutorial step have the meaningless names transform, transform2 and transform3. A reader has to match each one back to its Find call to know which is the about panel, which is the introduction button's ui_texiao effect and which is the hint image. Those same names are then stored into lastAbout, lastIntroduction and lastHintImage, so a slip in the order is easy to miss. The locals should have names that say what each one holds. Behaviour must stay exactly the same: which objects are activated, the XvLi fallback, and the useSkill unlock.

DisplayExplain starts by resolving the XvLi entries from about, introduction ("Btn_XvLi/ui_texiao") and hintImage. This is the fallback for the default step and for any value the switch does not list. The jiaSu, falseStart and useSkill cases each replace all three with their own entries, and useSkill also handles the first-arrival unlock when isIntroductionEnd is false. After the previous step's objects are hidden, the three current ones are activated and stored as lastAbout, lastIntroduction and lastHintImage for the next call. The only problem is the names. transform even reads like the component's own transform, which it is not.

I'll rename them stepAbout, stepIntroduction and stepHintImage. Each name mirrors its source field and the last* field it is stored into, so the pairing shows directly. I considered a small struct or a helper that returns all three, but that would restructure a switch whose cases also carry extra useSkill logic. A plain rename keeps the control flow untouched, and it matches what the sibling screens are getting. UI_Explain_RC has the same method and takes the same names, and UI_Fight, UI_P1vsPCModel, UI_Begin, UI_Begin_RC and UI_P1orP2vsPCModel get similar local renames.

For edge cases, the order of assignments inside each case stays as it is: introduction first, then about, then hintImage. That order has no effect, because Find calls on separate parents do not interact. The XvLi fallback comment still holds. I have to be careful that every use is renamed: the initial declarations, the three assignments in each of the three cases, the three SetActive calls and the three last* assignments. A missed use would either fail to compile or, worse, land on the inherited transform property. That property does exist on a MonoBehaviour-based class, so a leftover transform would probably still compile and silently act on the wrong object. I'll check that nothing named transform2 or transform3 remains, and that no bare transform refers to the step.

A test should step through all four ExplainType values in order and back. After each call, exactly the matching about, ui_texiao and hint children should be active, the previous step's should be inactive, and the last* fields should point at the current ones. The first visit to useSkill should still flip isIntroductionEnd.